When an AS_ApplyUpdates call times out, the bridge reconnects and sends the same delta again. The server may already have applied it, so updates can be duplicated. The timeout should instead be reported to the caller as a COM error, like other operations. Reconnecting should also stop leaking the old channel.

Right now the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and repeats com.AS_ApplyUpdates with the same ProviderName and Delta. A timeout doesn't tell us the server failed, though. It only tells us we stopped waiting. Resending a delta that was already committed applies it twice. The comment says most other operations report Message instead, so I'll do the same here: throw a COMException built from the exception's full type name plus Message. I won't try a smarter retry, because the bridge has no way to know whether the first attempt landed.

Separately, the reconnect code assigns a new ServiceWrapper channel to com without closing the old one, which is often faulted. I'll abort the old channel through IClientChannel before replacing it, skipping the call when com is null. I'm aborting rather than closing because a faulted channel would probably throw on Close.

The test should start the host, log in, abort the host and restart it, then call AS_ApplyUpdates. It should assert a COMException whose message contains the timeout text rather than a silent retry.